When a user has no static roles, the static-permission lookup for a command returns every static permission for that command instead of none. A user with no static roles should match no static permissions, so they do not pick up permissions they were never given.

In the static role branch, baseCriteria gets the ObjectFunctionID and RoleType conditions. The Or group restricting AppliesToStaticRoleID to the user's roles is added only when staticRoles.Any() is true. With an empty list nothing narrows the filter, so it matches every static permission row for the command. The existing comment states this outright.

I'm keeping the skip for the empty case, because an empty InOperator may not translate cleanly. Instead I'll add an else branch that appends an always-false comparison of ConstantValue(1) against ConstantValue(0) to baseCriteria. This assumes baseCriteria is an And group, which the stacked operands suggest but I should confirm. The comment needs updating too. A test should call this with an empty staticRoles list and assert zero static permissions come back, and check that a non-empty list still returns only the matching role's permissions.